The typical-operation parameter builders in this view model name their locals param1, param2, param3 and param5. These names say nothing about which lookup parameter each one carries, and the numbering has a gap where param4 should be, so readers wonder whether something was dropped. The names should state what each parameter is, such as the select-object flag, agreement status, agreement currency, person, owner or keep-preset flag. Behaviour must not change: the same parameters, values, conditions and order. The same cleanup is happening in neighbouring view models, and this file should follow suit.

Each getter here (legal, payer individual agree, payer legal agree, recipient individual agree, recipient legal agree) builds a fresh RNamedNullableValueList, fills it with RNamedNullableValue entries and returns it. The locals holding those entries are called param1, param2, param3 and param5. In the individual-agree getters, param5 comes right after param3 with no param4. That suggests a missing parameter when nothing is actually missing. To learn what a variable means, you have to read the Cyrillic or English key string passed to the constructor.

The fix is to name each local after its key. "ВыбиратьОбъект" becomes selectObjectParameter, "AgreeStatus" becomes agreeStatusParameter, "ВалютаДоговора" becomes agreeCurrencyParameter, "PersonID" becomes personParameter, "ИдВладельца" becomes ownerParameter, and "НеМенятьУстановленныеПараметры" becomes keepPresetParameter. I use the same name for the same key in every getter, so the payer and recipient pairs read alike and differences between them stand out. The other files in this change take the same approach, e.g. r1 and paramR1 become parameter, nv2 becomes currencyParameter and docFrom1 becomes originalPayment. Consistent naming across the view models is the point.

I considered dropping the locals and passing the constructor straight into Add. That would remove the naming question altogether, but it changes the shape of every getter. It also makes the lines inside the PersonID and owner conditionals longer. Another option is to reuse one variable the way the report-parameter code does with parameter. That works for a flat sequence but hides the distinction here, where the parameters differ in meaning and some sit under conditions. Keeping one descriptive local per parameter is the smallest edit that fixes readability.

Behaviour must stay identical. Every key string, every wrapper (NumberWrapper vs StringWrapper), every value and the order of Add calls stay as they are. The null checks on LC.PayerIndividual.Client, LC.RecipIndividual.Client, LC.PayerLegal.Legal and LC.RecipLegal.Legal also stay. The new names are local to each getter's block, so reusing the same names across getters cannot collide. I still need to check that no field or property in the class already uses a name like ownerParameter or personParameter, because a local would shadow it. The existing comments about the owner ID and the person narrowing still describe the code correctly.

The other view models touched by this cleanup are handled the same way, including comments that mention the old names, as in the docFrom1 comment. I should search this file for any remaining param-numbered locals or comments referring to them, so the naming ends up uniform.

Since nothing observable changes, a test would only pin down the contents of the returned lists. That means each getter's names and values in order, with and without the payer or recipient client or legal set. For individual agreements the conditional pair PersonID and НеМенятьУстановленныеПараметры appears only when the client is present. For legal agreements ИдВладельца appears only when the legal is present. If such tests exist they should pass unchanged. Otherwise a successful build and a review confirming that the rename is purely mechanical are enough.